The "MissingWordfromdisc" scene is still a placeholder: opening it only logs that it is not built yet. Players reaching the missing-letter flower game get nothing to play. It should build a real playable scene, with a basket, falling letters, audio, a scoring floor and the score display.

Right now the registration loop treats "MissingWordfromdisc" like the other unfinished names ("ascending", "OddEven" and the rest). Each gets a lambda that calls Debug.Log with "scene ... is not built yet". Only "menu" and "fallingDictionaryInt" have real builders. So loading the missing-word scene does nothing useful. The builder now exists as LetterScenes.MissingWord. I register it explicitly, the way "fallingDictionaryInt" is done, and drop the name from the placeholder array. I leave the other names in the loop so they still log until their own builders land. Keeping the name string exactly "MissingWordfromdisc" matters, because the menu probably loads the scene by that name.

A test should open the flower game through the menu, then find a "Basket" object carrying MissingWordDisc. It should also check that catching letters updates the score. A placeholder would only log, so it fails that test.